Pausing and the end screens of a mission do not hold together. Pressing Escape does not behave like the pause button: the jet keeps flying and, probably, time keeps running. After resuming, controls such as weapon switching can stop responding. If the player spawns after the UI starts, the UI breaks instead of picking the player up, and the speed slider is never set. The game-over ad can fail to appear once time has been stopped. I want Escape and the pause button to act the same, clean resumes, and safe late player spawns.

On start, GameUI looks up PlayerController and at once calls play.GetComponent and setSpeedSlider, so a player that spawns later leaves play null and that call throws. GamePlayUI already looks the player up again and refreshes weapon, but it never sets the slider. I will guard the start-up lookup with a check on play and call setSpeedSlider in the late lookup as well. That way both paths end in the same state.

Escape in GamePlayUI only sets mode to Pause. It does not run GamePause, so the jet stays Active and the pause screen and time scale are probably left alone. Meanwhile GamePause, GameOverScreen, GameComplete and TimeOver never set mode. The mode field and what is on screen drift apart. Since GamePlayUI probably runs only while mode is GamePlay, a stale mode may be why input such as ChangeWeapon stops after a resume. I will make Escape call GamePause and return at once. Each of these entry points will set its own mode, with TimeOver using Pause, and whatever brings play back will set mode to GamePlay. The Resume handler and the TimeReward branch in the integration code both need that. Keeping mode inside the methods, rather than at each caller, means the pause button and Escape cannot differ again.

addDisplay waits with WaitForSeconds, which follows timeScale. Its comment says it must start before the time scale drops to 0. A game over reached from a pause, or right after TimeOver, would then never show the ad. Switching the first wait to WaitForSecondsRealtime removes that ordering rule, and I will update the comment to match. Tests should pin down that Escape shows PauseScreen with the jet inactive. After Resume, ChangeWeapon should select Missile. The jet should be active once play begins. Clicking GamePause should still give timeScale 0 and the interstitial.